The resource keys for the "must be greater than or equal to zero" and "greater than or equal to one" validation messages are misspelled as "Grater". That makes them awkward to find and easy to mistype. They should be spelled correctly everywhere the validators and settings checks use them.

This validator checks TestType. Its PassingThreshold rule accepts zero and rejects negatives, and it formats its message from StringResources.Validation_GraterEqualZero. The same misspelled key appears in the validators for patient counts, equipment throughput and HR staff counts. The settings validation also uses it, together with Validation_GraterEqualOne for Distance Adjustment. The cause is simply the misspelled name of the resource entry.

I'll rename both entries to Validation_GreaterEqualZero and Validation_GreaterEqualOne in the resource file and its generated designer. Then I'll update every caller in one pass. Keeping an alias under the old name would only preserve the typo. The rules themselves, their bounds and the text of the messages stay as they are. The Transportation Speed check accepts only values strictly above zero but reuses the zero message, and I won't touch that mismatch here. The build is the main check, since any caller I miss stops compiling. A test should confirm that a negative PassingThreshold still produces the formatted "Passing Threshold" message.